Keyboard and gamepad navigation in the menu goes wrong in several places. Backing out of Settings always lands on the main menu, even when Settings was opened from inside Single Race. After How To Play is closed, the keys stay blocked. A single Return can do two things at once: it can answer a popup it just opened, or pick a cup and also start the career. The Playlist, Time Trial and cup-end popups do not reliably take the keys. Every panel and popup should take the keys while it is open, and Back should return to the place it was opened from.

Today `GamepadNavigationSection.OnClick` does the same thing every time. It copies the current section and career type into the previous ones, sets the tag's own section type and reloads the enabled sections. The scene setup tags the main menu buttons, the cups and the back buttons with fixed target types: `CareerCups/Back` and `SinglePanel/Back` point to `Section.MAIN`, and the settings and playlist buttons point to `Section.POPUP`. So a back button cannot know where its panel was opened from. Opening Settings from Single Race and then backing out falls through to MAIN, and the previous-section record gets overwritten along the way. Clicking a tag that points to the section already current also counts as a move, and it clobbers the previous type.

My plan is to let a back tag refer to the tag that opened its panel. When the opener is clicked, it records the current and previous section and career types. When the back tag is clicked, it restores those four values exactly. I also give a tag a reference to the section it opens and switch that section on before the move. A reload may have turned it off before it ever woke, and then it would never learn its type. A tag with no opener whose target is already current does nothing. A manager-wide stack of sections is the obvious alternative. Pairing each opener with its back button keeps the memory where the panel is, and it does not require every popup to push and pop correctly. Popups keep their own sections and drop the tags that pointed to `Section.POPUP`.

The blocked keys come from `GamepadNavigation`. A click can switch off the object that set the block, and its coroutine stops with it, so nothing ever lifts the block. After `section.OnClick()`, if the manager reports `ButtonsBlocked`, I start `UnblockButtons(0.3f)` on the manager itself so the unblock survives. I still need to check that the block is what stops one Return from being consumed twice by a popup that opens during the same press. This is the "one Return is one step" behaviour.

There are some edge cases. If a back tag is clicked before its opener ever was, it restores default enum values. That should not happen from the UI, but it needs a look. Cups now point to the career submenu section object and still carry their `BackType`. The cup-end popups (a new ship, a new event) have to take Return and JoystickButton0, and accepting the event has to focus the new cup.

The tests should pin down each of these behaviours. Settings opened from Single Race comes back to SINGLE_RACE, with MAIN as the previous type and focus on EnemiesButton. From the garage, O and O then Backspace followed by Escape ends in MAIN. After How To Play is escaped, RightArrow still moves the focus. Playlist arrows change `PlaylistIndex`, and Time Trial Return checks TimeSilesia. A second visit to the cups needs two Returns before `CareerStarted` is true. A Facebook prompt over How To Play closes on Escape. Return on QuitButton sets `Engine.QuitRequested`. In the garage popups, each Return moves exactly one step between the funds and confirm texts.

The settings test should also show that opening Settings with O leaves `AUTO_CORRECT_POSITION` at 0, and that backing out lands in MAIN. The hover test should go through `Program.Apply("hover QuitButton")` rather than sending OnMouseEnter directly, probably so that it takes the same route a real hover does.